On the A temperature-compensation calibration grid, when a calibration temperature, board temperature or one of the A point values cannot be parsed as a number, the tool highlights the wrong cell and names the wrong column in its error message. The highlight and the column number are both off by one to the right, which sends the user to the wrong cell. This can confuse them, and for the last A point it may fail outright. The selection and the 1-based column number in the message should point at the cell that actually failed.

When the A table is saved, the code walks the rows of mDataTableA. It parses calibTemp, boardTemp and each A1, A2 and so on into Calib.TempCompA. On a parse failure it sets mfrCalib_a_dataGrid.CurrentCell and shows a message with strTable plus a bracketed 1-based column number. The indices are hard-coded. calibTemp is taken as grid column 2 and boardTemp as column 3, and point j as column j + 4, because the comment says columns 0 to 3 come before the A columns. The message numbers are 3, 4 and j + 5.

The grid layout now has only three leading columns, 0 to 2, ahead of the A columns. The data rows are read by column name, so parsing itself still works. Only the positional lookups for the highlight and the message are stale. Every offset must drop by one: calibTemp becomes column 1 and reports [2], boardTemp becomes column 2 and reports [3], and point j becomes column j + 3 and reports j + 4. I will also fix the comment so it matches. With the old offset, the last A point probably indexes past the grid's final column and throws instead of showing the message. That is the worst symptom, and it goes away once the offset is right.

I could look up each column's index by name through the grid's Columns collection, which would survive future layout changes. The surrounding code uses fixed positions throughout, though, and the message number would still have to be derived by hand. For now I'm keeping the fix small and in the same style: I correct the numbers and keep the comment accurate. If the layout keeps moving, switching to name lookup is worth doing later. The setVal check reads the shared A text boxes, not the grid, so it is not affected.

Other calibration grids, and any code that fills or reads mfrCalib_a_dataGrid by position, probably share the same assumption. They still need a look. A test should put a non-numeric value into calibTemp, boardTemp, the first A point and the last A point in turn. Each time, it should check that the highlighted cell is the one edited and that the message reports its 1-based position.